If a tutorial is open and I pick a tutorial again from File > Tutorials, the old tutorial panel stays on the sheet next to the new one. Its check timer probably keeps running too, so two tutorials can react to the same edits. Opening a tutorial should leave only that tutorial's panel, starting at its first step, with no leftover tutorial still checking in the background.

Right now tutorials.dof only checks that the file exists. Then it builds a fresh tutorC and goes on to set up the new tutorial. Nothing looks for a tutorialp that is already on the sheet. Reopening "first.12b" partway through therefore stacks a second panel on the first. The old panel's Timer1 probably keeps firing against the new state, which could push the step on or mark progress as completed. The clean fix is to do what the panel's close button already does for each existing tutorialp before loading the new tutorial: take the panel off sheet.Controls and stop its Timer1. I copy the list first because I am removing controls while going through it. I don't try to reuse the old panel, because a separate teardown and setup would drift apart. I still need to check whether the close button does anything else that should happen here.

The test starts the tutorial, drags the start block and waits for "Attach a wait block". Then it reopens the same tutorial from the menu. It asserts there is exactly one tutorialp and that the message is back to "Drag the start block". Repeating the drag must land on "Attach a wait block" again. The progress file must not contain "completed", which pins down that no stale timer jumped ahead.